In DataExplorer, the private delegate fields that back the explorer's events have single-letter names (k, p, l, o). Nothing ties them to the events they back, which makes the raise sites hard to read. Give them descriptive names without changing any behaviour.

DataExplorer keeps four private delegate fields that back custom events: k behind OnRefreshStatusUpdated, p behind PluginResourceTypeChanged, plus l and o. Those last two are only invoked, through RaiseNodeChanged and RaiseVssPluginChecked. The class spans several files. The event accessors, the raise methods and the node-selection handler that calls k with true or false all refer to these fields by their cryptic names. I want each field named after what it carries: onRefreshStatusUpdated, pluginResourceTypeChanged, nodeChanged and vssPluginChecked. I rename rather than switch to field-like events, because that keeps the explicit add/remove accessors and the invocation pattern exactly as they are.

Every reference to these fields has to be updated together, or the build breaks. That means the add and remove accessors, the null-checked invocations, and the direct call to p after folderView.Select(). That call has no null check now, and I leave that as it is. I still need to look for other references elsewhere in the project. No tests are needed beyond a clean compile and the existing event subscriptions behaving the same way.